The player inventory code is hard to read because several variable names say something other than what they hold. When the template player is copied into a runtime player, and when saved equipped items are restored, the loop variables are called `itemModel` even though they are `ItemSlot` objects. This produces confusing expressions such as `itemModel.itemModel`. Similar unclear names appear in nearby equip and drag-and-drop code. I want these renamed so each name matches what it holds. Nothing about how the game behaves should change. The goal is that the next person can follow the slot-assignment logic without misreading it.

In the runtime-player copy, two loops walk `playerTemplate.Inventory.EquipedItems` and `InBag`. Each loop builds a fresh `ItemSlot` from the entry's `itemModel`, `Slot` and `space`, so that equipping on the runtime player does not touch the template's slot list. The loop variable is named `itemModel`, but it is a slot. The load path has the same problem. For each saved equipped item it creates a `new ItemSlot()` named `itemModel`, then may replace it with the first non-full equipped slot of the same type. If that fails, a weapon or shield falls back to any free weapon or shield slot. Finally the code writes `itemModel.itemModel = item`. Reading that line, it is easy to lose track of which one is the slot and which is the item.

The fix is to call these variables `itemSlot`, which is what they are. I considered renaming the `itemModel` field on `ItemSlot` instead. That field is used across the project, including the equip swap code, so changing it widens the change for no gain. The field name is accurate, and only the locals are wrong.

The same pass applies to related files. In the equip swap code, `drawItemSlot` holds the bag entry matched by model reference, so `bagItemSlot` describes it. In the drag handler, `isEhEquipSlot` and `switchEhWeaponAndBack` are unclear names for "the dragged slot is a weapon or shield" and "the target slot is a weapon or shield". I rename them `draggedIsWeaponOrShield` and `targetIsWeaponOrShield` in both the switch and the equip branches. The existing comments already describe the behaviour, so I keep them as they are. I need to check that no other code in these methods uses the old local names. Since they are locals, the compiler will catch any I miss.

This is a rename only. Every expression, condition and ordering stays exactly the same, so nothing should behave differently. A test should pin down two things. First, copying the template gives the runtime player distinct `ItemSlot` instances with the same `itemModel`, `Slot` and `space`. Second, loading places each saved item into the same slot as before.